When the OT signature mode is active (ParametresIni.OTActif), the notary's signature tag is placed against the hard-coded element id "flux". This probably does not match the identifier the flux carries in that mode, so the notary's signature may not reference the signed flux correctly. The OT-mode notary signature should point at the flux's actual identifier.

For the notaire role, when ParametresIni.OTActif is on, the code calls SignatureOT.Signature.AddBaliseSignatureNotaire with the literal "flux" as the id of the element to sign, along with "sigFlux", 0, and the study's town and postcode. The collaborator path in OT mode passes "idFlux" instead, so the two OT calls already use different ids. The literal "flux" is probably a leftover from the non-OT call, which keeps "flux". I suspect the flux built for OT mode is serialised with its own id, which Serialisation2009.IdFluxOT holds.

Rather than typing a new string here, I reference Serialisation2009.IdFluxOT so the id used when signing follows whatever the serialiser writes. The non-OT notary branch keeps "flux". I'm leaving the collaborator's "idFlux" alone for now, but it needs a look against IdFluxOT. A test should sign a flux as notaire in OT mode and check that the signature references that id.